After a search in the main window's module search box that opens no module, the box shows its hint text again but keeps the keyboard focus. The next key is typed after the hint, so that search fails too. The box should be empty and ready for the next module key.

Today, when the key is not empty, ExecuteSearch calls ViewModule(key), then SetPlaceholder() to put the hint back, then Focus() on the form, expecting focus to leave the box. That works when a module window opens. When nothing opens, SearchModuletextBox is probably still the focused control afterwards. The placeholder is probably cleared only when the box gains focus, and that never happens again here, so the typed characters land after the hint text. The Enter key down is handled in the KeyDown handler, but its character still reaches the box afterwards. That may disturb the text, so I suppress the key press there.

I keep the hint-and-focus behaviour for the normal case. Afterwards I check SearchModuletextBox.Focused and, only if it still holds focus, call ClearPlaceholder so it is empty. Forcing focus elsewhere instead would make the user click back into the box. A test should send real key-down and character messages for a failing key, Enter, then a valid key such as AtcCode and Enter. It should assert that exactly one MDI child opens, and that it is the AtcCode module.